During a communications blackout, players still receive everyone's positions, so the sabotage has no real effect. When a crewmate starts repairing a station, or finishes holding at one, other players are not told. For sabotages that need several stations, repairs made at different times may still be counted toward the fix. The wanted outcome is that positions stop during a blackout and resume when it ends. Every player should see repair starts and completions. Only repairs made together should fix a multi-station sabotage.

Right now the position broadcast returns early only when the phase is neither Playing nor Meeting. Otherwise it always sends every player's position, whatever sabotage is active. The lobby can already tell whether comms are blocked through IsCommsBlocked, so the fix is an early return right after the phase check. I don't want to filter per recipient, because the blackout applies to everyone. Once the sabotage expires, IsCommsBlocked should go false and broadcasts come back without any extra work.

When a repair starts, the code sets RepairingPlayerId and RepairStartTime, logs the start, and schedules completion after the hold time. Nobody else hears about it. When the hold completes, the code marks the station IsRepaired and branches on RequiredSimultaneousRepairs. I'll broadcast a start event carrying the sabotage, station and player, and a progress event at completion carrying the elapsed milliseconds and RepairDurationMs. RepairStartTime is set at start, so reading its value at completion should be safe. In the multi-station branch, the existing code may call CompleteSabotageRepair. After that I'll call CheckSabotageRepairComplete with the player and station. That method should probably reset older repairs that weren't simultaneous. I still need to check that it can't complete the sabotage a second time after CompleteSabotageRepair has already run.

Tests should pin down three things. During a comms blackout a Ping gets its Pong and no PositionBroadcast arrives, and broadcasts return after expiry. In a meltdown, a repair that was activated and then deactivated doesn't count. Two crew repairing together produce start and progress events that even the impostor sees, followed by a repaired payload listing both crew.